The sales return page's autocomplete search handlers no longer fit what the MudAutocomplete component expects. The sibling pages (sales, proforma update) are being moved to search delegates that also take a cancellation token. The sales return page still has the old one-argument signatures. It should work with the component the same way those pages do. Searching for customers, item categories, items, banks, notes, terms and signatures on the sales return page must keep working, and the project must keep building when the component is wired up with the newer delegate shape.

In the sales return page's code-behind, every autocomplete search handler takes only a string and returns a task of results. That covers CustomerSearch, ItemCategorySearch, ItemSearch, SearchBanks, SearchNotes, SearchTerms and SearchSignatures. Most of them guard on the value with string.IsNullOrWhiteSpace. SearchBanks instead checks string.IsNullOrEmpty before filtering. The same handlers in the sales pages are bound as SearchFunc through a Func<string, CancellationToken, Task<IEnumerable<T>>>. RemarkAutocomplete also takes that delegate type. So MudAutocomplete probably now expects the two-argument form, and a one-argument method group will no longer convert to it.

The smallest fix that matches the rest of the project is to add a CancellationToken parameter to each of the seven handlers and leave their bodies alone. I could wrap the old methods in lambdas at the binding sites that discard the token. That would make this page different from the sales and proforma pages, which change the method signatures directly. Passing the token on into the filtering looks attractive. But these searches seem to filter data that is already loaded, so there is probably nothing to cancel yet. I'll accept the token and not use it for now, as the other pages do.

Wherever this page binds SearchFunc, it still needs a look, whether in markup or in a render-tree builder. Any explicit Func<string, Task<IEnumerable<T>>> construction or helper parameter there has to become the two-argument form, or the build breaks. Razor markup that passes the method group directly should pick up the new signature on its own. The file also needs CancellationToken in scope through System.Threading, probably via implicit usings or an existing import. Any other caller that invokes these handlers with a single argument has to be updated as well.

A test should render the sales return page and type into each autocomplete. The customer, category, item, bank, note, term and signature suggestions should appear as before. Empty input should still behave as each guard dictates, including the IsNullOrEmpty check in SearchBanks.